The daily-puzzle reward test answers a short run of questions and then waits a long time for the results screen. That makes it slow, and it never exercises the time penalty for wrong answers. It should end the round quickly through that penalty instead.

Right now the test taps `_playButton`, answers five questions with only the third one wrong, and then runs the engine for up to 1200 steps until `PuzzleResultsView` becomes active. That budget suggests the round mostly ends by the clock running down, not by anything the answers do. So the test is slow, and it leaves the per-answer time penalty untested.

I'll answer twelve questions, getting every third one right. That gives four right and eight wrong, and each wrong answer costs five seconds. The penalty should then drain the timer, so I can cut the wait to 300. That tighter bound is the real check: if wrong answers stop deducting time, the results screen won't appear in time and the test fails. The expected `AwardRoxEvent` amount of 12 and the matching change in `CurrencyModelRox.totalCurrency` stay as they are. This run still has to produce exactly one award of 12, which I need to confirm against how the reward is computed.